In the dance particle sizing code, the value read from the second field of the team particle size string is stored in a variable named `stepBound`. The name suggests a score bound when the value is really a size increment. Rename it so the sizing math reads correctly and future edits don't mix up the two strings.

The method splits two strings. `scoreBounds` supplies `minScoreBound` from index 0 and `maxScoreBound` from index 2. `particleSize` supplies `initSize` from index 0 and a second value from index 1. That second value is declared between the two score bounds and called `stepBound`, so it looks like the middle score bound. In fact it is the per-step size increment that gets multiplied by `offsetStep`. A reader could easily think it came from `scoreBounds[1]`, or "fix" it to read from there.

I'll rename it to `sizeStep` at its declaration and its one use in `sizeOffset`. Behaviour stays the same: same parse, same index, same arithmetic. The zero-minimum division issue noted in the comment is not touched here. A simple check is that `currentSize` for a given score and pair of strings comes out the same as before. I'll also confirm nothing else in the method still refers to the old name.